The generated user config header and C source are only flushed at the end, never closed. The stream writers and file streams keep the files open for the rest of the run, and nothing releases them. Once each output file's final text has been written, the file should be finished and released so other steps or tools can use it.

Today the constructor wraps `_usercfgH_FS` in a StreamWriter, and nothing in this class disposes either one. The postamble methods each end with a Flush. `usrcfgH_postamble` writes the closing include guard, and `usrcfgC_postamble` writes the `#endif // SIMULATOR`. After that the text is on disk, but the writer and its underlying stream still hold the file handle. Both postambles are documented as the last writes to their files, so that is the natural point to close. I'll swap the final Flush for Close on both writers. Closing the StreamWriter flushes and also closes the FileStream it owns, so no separate stream close is needed. I'll update the constructor comment and the header postamble comment to say the postambles flush and close. Wrapping the writers in a using block doesn't fit, because they live as fields across many method calls.

One edge case: any write after a postamble would now throw instead of silently appending. Given the documented ordering, that is acceptable. The same pattern exists in the parallel generator class (`_curSW`, `_usercfgH_SW`, `_usercfgC_SW`), and I'm changing those the same way. A test should pin down that after the postambles run, the output files are complete and can be opened for exclusive write access.